The deck screen shows how many cards of each element (fire, water and tree) the selected deck holds. It still uses the old lowercase `Element` members, which no longer match the renamed element enum. The counts should use the `MR.Element` names so the screen builds and shows correct numbers again.

The count refresh in UIDeck reads `LocalSaveData.Instance.selectedDeckIndex`. It then asks `SingleTon<UserData>.Instance.Deck.GetElementCount` for three counts using `Element.fire`, `Element.water` and `Element.wood`, and writes the results into `m_fireCount`, `m_waterCount` and the tree label. The element enum has been renamed to PascalCase. Statistics now switches on `Element.Fire`, `Element.Water` and `Element.Tree`. So the old lowercase members, and the wood/tree naming mismatch, probably no longer resolve. I'll write the enum as the fully qualified `MR.Element`. That way the short name `Element` can't pick up some other type in this file. The mapping has to stay one-to-one: `wood` becomes `Tree`, and the `treeCount` variable already expects that.

Other call sites are being renamed the same way across the project. I still need to check that `GetElementCount` takes `MR.Element` and not a different element type. A test should confirm that a deck with known fire, water and tree cards shows those three counts in the matching labels, with tree not swapped for another element.